Cloning a motor (Mot2F) element in the process display only keeps its Data. The view toggles, size, position, font and unit settings, decimal places, graphic type, rotation angles, and release and protection interlock flags all fall back to defaults. Users who copy an element expect it to look and behave like the original. The clone should carry these settings over.

Right now Mot2FObject.Clone builds a new object and sets only Data, sharing the same instance, so everything else comes from the constructor defaults. That is why a copied motor loses its configured appearance and interlock setup. The fix is to copy each configurable property into the initializer: ShowManualMode, ShowAutoMode, ShowCurrent, GraphicPosition, Size, the font size, weight and unit values, DisplayUnit, DecimalPlaces, GraphicType, the two rotation angles (the RotaionAngle spelling is unclear, but I keep the property names as they are), the Release_* and Protection_* flags, and ShowAutoModeButton. I also update the comment so it states what is copied.

I leave Data as a shared reference. The CMSDiagV02Object clone is being changed to deep-copy Data through a JSON round trip, but this clone keeps the existing sharing, and the comment must keep saying so. Assigning property to property runs any setter side effects; I probably need to check whether any setter depends on another property and so needs a certain order. A test should set every property to a non-default value, clone, and assert each one matches, and also that Data is the same reference.